When entering a commission journal, the user cannot add a missing currency from the voucher. The currency screen cannot be opened there without arguments, run as a dialog, or report which currency was saved. The voucher needs this to pick up the new currency.

Today frmCurrency has only a constructor that takes a string, ssWID. The commission journal's DisplayCurrencyForm wants to create it with no arguments, call ShowModuleDialog, check for DialogResult.OK, and then use the saved currency. None of that exists on the form yet. I am adding a parameterless constructor that chains to the existing one with String.Empty, though that constructor's body is currently empty. ShowModuleDialog simply wraps ShowDialog. A read-only CurrencyID exposes the form's ID. When ID is Nothing or DBNull it returns 0, so an unsaved or cancelled screen never throws on the cast.

The call site also needs the Masters namespace qualification. I should check that an empty ssWID behaves sensibly in the existing constructor, and that the form really sets DialogResult.OK on save. A test should cover both paths: cancelling gives a non-OK result with CurrencyID 0, and saving gives OK with the new id.